The table header's begin format tag has to grow from 8 to 12 bytes in every table format version (V1, V2, V3). The header size, and with it the offset of the first row, must follow, so headers are written and read at the new size everywhere and do not disagree.

In the V2 core header, FormatTagBegin_Length is 8. The static Length property does not use that constant. It adds a literal 8 for the begin tag, then 4 for version, 4 for count, 8 for size, and the remaining fields. The doc comment gives the total as 40. Changing only the constant would leave Length at the old value, so any code that uses Length as a header size or first-row offset would be off by the tag growth.

I set the constant to 12 and make Length add FormatTagBegin_Length in place of the literal. This keeps the two from drifting apart again. I also fix the comment to read 44. V1 and V3 change the same way, and V3's default tag string grows to twelve characters. Write probably pads or emits the begin tag using this length, which still needs a check, along with readers that seek by Length. A test should assert that Length is 44 and that a write-then-read round trip leaves the stream at that offset.